When a camera is renamed on the device and "update device data" is run, the device list's title column keeps showing the old name. The filter box then does not find the camera by its new name, and the extension pages' edit area shows the old title as well. The same happens with records from an IP-range search. The name the console reads from the camera should reach every place that shows or filters by the title. The list has to match the device, because otherwise operators can't find or recognise their cameras.

This file keeps groups of DeviceProperty names that stand for the same value, so a value written under one name can be read under another. The camera-title group holds CamTitle, CAM_TITLE and Title. SetDetectData writes CamTitle, the list's title column (DGDataManagerCGI) reads CAM_TITLE, and GetItemData_ExtSoftDevData reads Title. Get-data and the IP-range search's setdata conversion do not write any of these names. They store the camera's display_name as DISPLAY_NAME. The CGI send and the ONVIF send also read DISPLAY_NAME, and ONVIF detection reads the name scope back as the title. Nothing links that name to the title group, so a rename read by get-data never reaches the title column or the filter.

The fix that fits this file's approach is to add DISPLAY_NAME to the camera-title group. I could instead make get-data also write CAM_TITLE, or make the column read DISPLAY_NAME, but the file already exists to settle these name mismatches in one place. Tying the names together also means an edit made under one name reaches the sends under the other. Other files are changing too: the TORVEZA page lists DISPLAY_NAME on its Base menu. I'm also rewording the nearby ONVIF comment so it says get-data "stores" the dropdown positions. That is wording only.

I still need to check edge cases. Detection writes CamTitle and get-data later writes DISPLAY_NAME, so the later write has to win everywhere and no stale copy can stay behind under CAM_TITLE. Tests should pin down three things. A camera renamed on the device, followed by "update device data", shows the new name in the title column and the filter selects that row. Each IP-range search record carries the name it read. The ONVIF Base page lists DISPLAY_NAME with the camera's name.